When positions are removed from the collection, the CAD model view asks the OpenGL rendering to remove the same position more than once. Separately, each image conversion leaves its GDI bitmap undisposed. Each removal should happen once, and repeated image conversions should stop accumulating unmanaged bitmap resources.

The collection-changed handler already has a loop, just above the Remove-specific block, that calls _oglRendering.RemovePosition for each removed position. That loop probably covers the Remove action, so the separate Remove branch that walks OldItems and calls RemovePosition again is redundant. It likely causes a double removal in the renderer, or at best wasted work. Reset and Replace still resync the whole list further down. I want to drop the duplicate branch rather than guard inside RemovePosition, so there is one clear path per action. I still need to confirm the earlier loop really runs for Remove and not only for Move or Add. A test should fire a Remove event and assert RemovePosition is called exactly once per old item.

In the image conversion, the GDI bitmap is saved into a MemoryStream as BMP and then fed to a BitmapImage, but it is never disposed. Disposing it right after Save is fine because the bytes already live in the stream. The stream itself is left as is here.